The login screen code fills its cursor slots with numeric casts like (char)9618, (char)32 and (char)0. A reader has to look up what glyph each number means. The code should say which character it uses, with on-screen behaviour unchanged, so it is easier to read and maintain.

In the login rendering, the three slots of the slice array are set to (char)9618 when loginTab[1] is true and to (char)32 otherwise. The comment has to explain that 9618 is the ▒ block. Later, a slot is cleared to (char)0 when the matching field already has text and the other tab has focus. The numbers are correct but hide their meaning. I want to use character literals instead: '▒', ' ' and '\0'. These compile to the same char values, so the string built from slice[0] and the other slots, and passed to offset(58, …), stays byte-for-byte the same. The comment can then name the glyph directly.

The one risk is the non-ASCII ▒ in the source. The file must be saved and compiled as UTF-8, or the literal would come out wrong. I'll check the encoding. A useful test renders the login screen in each loginTab state and compares the output with the current output.